Two reward bugs need fixing. When a player claims the day 1 or day 6 sign-in with the ad button, they should get that day's character (12 on day 1, 13 on day 6), just as the normal claim gives it. Also, when the lucky wheel stops, it visibly jumps to a different slot from the one it spun to, so the prize shown does not match.

In `Turntable`, when `_end` reaches `end`, the code clamps it, clears `turnBool` and sets `turnInfo.localRotation = Quaternion.Euler(0, 0, _end)`. The spin turns the other way, so this final snap mirrors the wheel. I will negate the angle there. The test expects z to settle at (360 - 45 * index) % 360. When `index % 4 == 0` that value is 0 or 180, where a mirrored angle looks the same, so the bug hides. The test therefore re-rolls until `index % 4 != 0`, waits for the spin to finish, and checks `eulerAngles.z` rounded to whole degrees. I am assuming `end` comes down to 45 * index modulo full turns, which I still need to confirm.

For sign-in, the existing test covers only the normal claim on each day. I will add a loop over days 1 and 6 that resets `nowDayHave`, `peopleId` and `peopleOk[12]`/`[13]`. It taps `topLeft/SignInBtn` and then `AdBtn`, and asserts both `peopleId` and the matching `peopleOk` entry. The ad reward path probably skips the character grant the normal claim does; I still need to check where it branches before changing it.